Several test classes each repeat the same setup steps: load the scene, switch off the rival, then look up the player. The copies have already begun to drift. FighterTests does it two ways, one of them inline in the pad test. Test setup should come from a single shared definition, so that a change to the scene touches only one place.

Right now FighterTests.LoadAlone takes an optional InputDevice. It calls Load(pad), disables the "Rival" MotionController's gameObject, sets Debug to false on ThingManager, caches the "Player" MotionController and its Rigidbody2D, then runs 0.5 seconds. PadMovesJumpsConfirmsAndRumbles repeats the load/disable/find steps inline instead of calling it. PartsTests and HazardTests have their own copies. HazardTests looks the player up as a Transform rather than a MotionController.

I'm moving the shared core into GameTest as a protected static LoadAlone(InputDevice pad = null) that returns the player MotionController. HazardTests can take .transform from the result. Each fixture keeps its own parameterless LoadAlone for its extras, which in FighterTests are the Debug toggle, the body lookup and the Run call. Calling the base with an explicit null stops the local overload from resolving to itself. In the pad test I call the base with the pad and keep its Run(0.5f). The existing tests should still pass unchanged, because the behaviour is the same. It's only the location that moves.